The skill area still gets the current water body through an unclearly named ReferencesHolder member, while other skill scripts such as the whirlpool and water mine fetch it from the water changer. It should use the same source. Other code also needs read-only access to the left area's two projectile-start rectangles.

Right now SkillArea resolves `water` in two places, Awake and InitArea, both through `Singleton<ReferencesHolder>.ugf.oau.GetCurrentWater()`. WaterWhirlpool and UpgradeWaterMine are switching to `waterChanger.GetCurrentWater()`. If SkillArea keeps using `oau`, it may size itself against a different water body than those skills use, so I am pointing both call sites at `waterChanger`. The ordering has to stay as it is. The Awake comment says menuControl and water must be set before GetAreaSize, because GetAreaSize reads both and captures the baseline that ResetAreaSize relies on. So I only swap the reference and keep the sequence.

For the start areas, the RectTransforms `jqx` and `jqw` are private fields. Making them public would let other code reassign them. I will add two read-only expression-bodied properties that return them, so callers can read the rects but not replace them. Tests should check two things. After Awake and after InitArea, `water` should be the object `waterChanger.GetCurrentWater()` returns. The two new accessors should return the same instances as `jqx` and `jqw`.